The label-settings dialog and the end-treatment rule editor have names that mislead whoever reads them. A handler named for KeyDown runs on KeyUp. The delete handler for the E3 pattern is named E2. The program-path button's handler is called Button1_Click, and a comment points to it by that name. There are also one-letter locals, a parameter named `set`, and designer defaults such as treeView1 and contextMenuStrip1. I want names that say what each thing is and when it runs, so the code is easier to follow. The dialogs must behave exactly as they do now.

Several names in this form describe something other than what the code does. LstBAusgewaehlteMerkmale_KeyDown is attached to the list box's KeyUp event in the designer, and a comment has to explain that. BtnDelE2_Click works on lstBAusgewaehlteMerkmaleE3, so the "E2" is wrong. Button1_Click is the handler of btnProgramPath, and the constructor comment names it too. The constructor parameter is called `set`, which reads like the accessor keyword. In the two Trennzeichen branches, the locals `a` and `b` hide what is being parsed.

None of this is a functional bug, so I am renaming only. I am not changing logic. Each handler gets a name that matches its control and event: LstBAusgewaehlteMerkmale_KeyUp, BtnDelE3_Click and BtnProgramPath_Click. Once the KeyUp name says when the handler runs, the comment apologising for the mismatch can shrink to a note that Delete removes one entry per key release. The constructor parameter becomes `settings`, and the comment about which handlers write back to `_settings` now names BtnProgramPath_Click. In the add-sort handler, AusgewaehlterIndex holds an insertion position, not a selected index, so I call it DestIndex. The duplicate check and the insert-after-selection behaviour stay as they are.

In the separator parsing I rename `a` to sItemText and drop `b`, because it was only an alias for strAusgewaehlt. The Substring arithmetic must stay identical: start at sItemText.Length + 2, length strAusgewaehlt.Length - sItemText.Length - 3. The comment's example still holds: item "Sep" and entry "Sep [-/]" give "-/". The fragile layout assumption stays, and I do not touch it here. One small cleanup is less mechanical than the rest: dropping `.ToString()` in `lstBSortierReihenFolgeVerfuegbar.Items.IndexOf(s.ToString())`. That is only neutral if `s` is already a string. Otherwise IndexOf would compare by object equality and stop matching. I will check the declared type of the loop variable before relying on it.

Renaming event handlers means the designer file has to change with them. The KeyUp, btnMinus.Click and btnProgramPath.Click wirings all reference the old method names, and otherwise the build breaks. I am doing the same kind of cleanup in the end-treatment editor. There treeView1 becomes treeViewRules, along with its MouseDown handler. _fromDeviceListdlg becomes _formDeviceListdlg, sEditNodetext1 becomes sEditNodetext, and parent2 becomes treatmentElement. In its designer, btnSave becomes btnSend and contextMenuStrip1 becomes contextMenuStripDefaults. Those designer renames have side effects. ApplyResources looks up keys by control name, so the resource entries for the renamed controls probably need renaming as well. If they are not renamed, the localized text and layout silently fall back. Any code-behind that still refers to the old control names, such as button click wiring or the context menu assignment, also needs a look.

The real risk is a reference I miss: a handler attached by name elsewhere, or a resource key that no longer matches. Because the compiler catches code references, a clean build covers most of it. Resource keys are not checked at compile time, so I will open both forms and confirm that captions, tooltips and the context menu still appear.

A test should show that behaviour is unchanged. Releasing Delete in the selected-features list removes exactly one entry. The E3 minus button removes the selected E3 entry. The program-path button opens the file dialog and stores the chosen path. Adding a sort column twice still inserts it once, after the current selection. Parsing a separator entry like "Sep [-/]" still yields "-/" for both the Eplan and the E3 lists. Building the sort list from settings keeps only entries found among the available columns.